The combat tests don't test a real fight. They hand-assemble a fake player with a single 60-damage attack, a fake spawner, an encounter and pieces of the UI, then poke at them. So they say nothing about whether a fight started from the map actually loads, plays and ends correctly. I want both combat tests to go through a real run instead: choose the encounter's Fight on the first map, hit the monster with the player's real attacks, and check two outcomes. Winning should pass through the glory camera back to the map with the combat UI torn down. Being killed should end the run with a death by wounds. Neither should log any exceptions.

Right now each combat test calls Host.Reset and BootToMap, then rebuilds by hand most of what GameState_Level_In would do. SpawnPlayer makes a player prefab whose one attack does 60 damage. SpawnerPrefab makes a bare monster. StartEncounter fakes an encounter. BuildCombat uses reflection to push cameras, the combat HUD, the black fade, the sky and the hands' combat containers into place. The tests then apply the attack directly and assert 40 health, then death, then a return to the map after 300 frames. All of this mirrors game code, so it can drift from it. It never checks that choosing Fight on a map actually reaches GameState_Level_Play.

The card table level is now meant to supply everything a fight needs. That includes the player controller prefab, glory and death camera prefabs, HUD and fades, the level manager's card lights and layouts, and the spawners the monster cards name. With that in place, the tests can stop faking. I'll have a Fight helper that plays to the map, clicks map slot (0, 1), then "1", then "Fight". It runs until the active state is GameState_Level_Play and returns the AI it finds. Driving the game through its own clicks is the point. A half-measure that keeps the hand-built prefabs but swaps in real data would still bypass the level flow.

One piece I can't drive for real is the player's swing landing. The physics cast that finds a target finds nothing in this host. So Hit does what a landing attack does. It takes PlayerController.Instance.Combat.GetNextAttack(), calls Use, applies the attack's effects to the target with CombatEffect.Apply, and calls OnHit. Calling Use and OnHit matters because it lets the combo tier advance the way it does in play.

The test can then pin behaviour that comes from real data. After one hit the monster stands at 70 health and CurrentTier is 1. After three hits the tier is 2 and the fight is still in GameState_Level_Play. The fourth hit kills it. One frame later the encounter-complete context should report success with the monster as FinalObject, and the state should be GameState_Level_Out. Then a GloryCamera should appear, the game should reach GameState_Map, the HUD should be hidden again, PlayerController.Instance should be null, and CombatEffect.CanProcess should be false. I'm dropping three checks tied to the fake setup: that a hand-built card lands in the combat container, that it returns to the stat hand, and that Spawners is empty.

For the losing test, the monster's blow needs its effects under a transform. I'll make Blow a MonoBehaviour implementing ICombatEffectContainer, whose CombatEffects are its own children. The damage effect can then be a child of the blow's object, set to 100 damage. After it lands on the player, the player is dead, the encounter reports failure, the state is GameState_Level_Out, spawners remain, and Player health is 0. The test should then run on to GameState_Post and check that DeathType is PlayerDeathType.Wounds. I won't assert FinalObject here any more. Both tests capture errors right after the fight starts and assert that no "Exception" text was logged.

Other tests that built their own prefabs need the same treatment. The dev-run and court-card tests should boot or play to the map through the real level instead of hand-built spawners and panels. CardTableLevel.BuildCombat has to grow to cover everything listed above. RunUntil and the generic Child helper also need a look, to confirm they behave as these tests expect.